In the chart XML writer, the label and sizing logic still calls members with meaningless names: kwq() and kwy() for the object's width and height in points, method_18() for whether a label is auto-positioned, and sop() for a label's linked text source. This makes the conditions hard to read and review. The same width and height accessors appear in the report layout and rendering code. Callers should use descriptive names everywhere, and nothing should change in output.

The writer already has some readable names such as GetFontFormat() and GetRotation(). Next to them, the label branch checks !label.method_18() || label.method_34() to decide whether to emit WriteLabelLayout. The comment there restates method_18 without saying what it means. WriteLabelText checks sop() to choose between a cached string reference and plain text. The chart-layout guard compares kwq() and kwy() of GetChartObject() against zero. I rename these to IsAutoPosition(), GetLinkedSource(), GetWidthInPoints() and GetHeightInPoints() at their definitions, which probably live on the label and shape classes. I then update every caller. That covers this file plus the image and chart scaling in ReportLayout and Rendering6, which use the same width/height pair. Any other callers the compiler flags also need updating.

It is a pure rename, so the boolean structure must stay exactly as it is. That includes the NaN behaviour noted in the comment: !(width <= 0) lets NaN through, but height > 0 rejects it. I don't rewrite that check as width > 0, because that would change behaviour. The comment above the label-layout check still mentions method_18(), so it probably needs a look too, while method_34() stays as it is. A test should confirm that the serialized XML for charts with manual and auto label positions, linked label text, and zero or NaN sizes is byte-identical before and after the rename.